The parsing loops that build str_recibido character by character from STR_CADENA_A_OPERAR call .ToString() on a value that is already a string. The same redundant call appears in four near-identical blocks. It adds noise and draws analyzer warnings. It should be removed so the code reads clearly, as part of a wider cleanup of dead or redundant code in the project. Parsing behaviour must stay exactly the same.

In each of the four loops, when the current character does not hit the branch above it, the code appends STR_CADENA_A_OPERAR.Substring(i, 1).ToString() to str_recibido. Substring already returns a string, and calling ToString() on a string returns the same instance. The extra call changes nothing except that it adds a method call and suggests a type conversion that does not happen. I'm dropping only the .ToString() and keeping Substring(i, 1). I'm not switching to indexing a char or a StringBuilder, because that would change the types or the structure, and this change is meant to be purely cosmetic. The "?!" check with Substring(i, 2) and the surrounding branches stay as they are. Whatever bounds behaviour they have is unchanged, since I'm not touching them.

This fits the same sweep as the other files, which drop unused locals and collapse declare-then-assign. There is no edge case: Substring(i, 1) either returns a one-character string or throws, and it does the same with or without the ToString(). To check it, run a test that feeds a sample message through each of the four parsing paths and confirms str_recibido and the split fields are identical to before.